Scanning a sample by its NIM currently does nothing, so no sampling time is ever recorded. Tracking then refuses to send those samples. A scan should record the time once per NIM, ignore repeat scans, and report an error for a NIM with no admission.

ScanSample in the sampling service has an empty body. The test only calls it with "0001" and checks nothing. According to the service's notes, TrackingService.SendSampligs refuses to send a sample whose nim has no SamplingsTime row, so a scan has to leave one behind. I plan to check first that a WorkOrder with that nim exists and throw KernelNotFoundException if it doesn't. Then I add a SamplingsTime row only when none exists yet. That keeps the scan idempotent, because a sample scanned twice should not get a second row.

The test needs a real order. I seed a WorkOrder with nim "SCAN0001", scan it twice, and assert that SamplingsTime holds exactly one row for that nim. I then assert that scanning an unknown nim such as "NO-NIM" throws KernelNotFoundException. That pins down both the single-row rule and the refusal for an unknown nim.